Every window form overrides AddControlsAndCreateObjects and DisposeAndClose as internal. That keeps them callable only from inside this assembly. Code in another assembly, or tooling, needs to build and tear down these windows through the shared base contract. The two lifecycle methods should be public on every window.

Right now the GPS-coordinate verify window declares AddControlsAndCreateObjects and DisposeAndClose as internal override. Its constructor calls AddControlsAndCreateObjects. DisposeAndClose disposes LogButton and unhooks BackButton's handler so a late press can't navigate from a closed form. The same internal overrides show up across many windows: GPS settings, radio channel, messages, waypoint, mode, digging settings, import/backup and others. That strongly suggests the abstract or virtual declarations live on a common base window class. C# requires an override to keep the declared access of the member it overrides, so every override has to move together with the base.

I could add public wrapper methods on the base that forward to the internal members. That would keep two names for one operation and leave the overrides inconsistent. Widening the access is simpler. I'll change the base declaration to public and update every override, including windows not in this group. A single one left internal breaks the build. The method bodies stay exactly as they are.

No runtime behaviour changes. The real check is that the project compiles and that a caller outside the assembly can invoke both methods on a window.